The sync client code in the Lorvetro namespace has gathered leftover clutter that makes it harder to read and triggers compiler warnings. There are locals that are assigned but never used, a private helper nobody calls, placeholder names like "foo" and "bar" in the key-decoding path, a needlessly split declaration, and a "Sybc" typo in a doc comment. Please tidy this up so the code reads clearly and builds without unused-variable noise. Wire behaviour must stay exactly the same: the same bytes are sent and received, and tracks are saved to the same paths.

Right now `request_track_data` declares a `GET_TRACK` byte and builds `idxstr` and an `id` buffer through `str2bytes`, yet nothing afterward reads any of them. The rest of the method works from `n`, which comes from `int2bytes(idx)`, plus the UTF-8 length of `name`. In the receive loop, `cmd` is first set to 0xff and then immediately overwritten by `s.ReadByte()`. When forwarding a row change, the code copies `SET_ROW` into a local `CMD` just to write it. The save loop assigns `t.name` to an unused `s`, and the private `bytes2int` has no callers. The float decode in the key reader uses `foo` and `bar` and spells out `System.BitConverter` and `System.Net.IPAddress`, while nearby lines use the short names. There is also a typo, "Sybc", in the `sbase` remarks.

I'm treating this as pure cleanup, not a fix. Each of these spots is noise, and some are also compiler warnings. The one real hazard is deleting a line that has side effects. `str2bytes` is a plain conversion, and since `id` is never read, dropping the call changes nothing on the wire. But I should confirm `str2bytes` doesn't throw for long index strings in a way the current code relies on. If it's still used elsewhere it stays; otherwise it becomes a candidate for another pass. I'm not removing it here. I also need to check that nothing else in the project calls `bytes2int`. It's private, so a search of this class is enough.

For the renames, `foo` becomes `bits` and `bar` becomes `bits_buf`, which says what they hold: the raw float bits after swapping them as an int. The existing comment already explains why the float goes through an int swap, so it stays. `roww` becomes `row_buf`. Using the short `BitConverter` and `IPAddress` names is safe because the file already uses them unqualified elsewhere, so the right using directives must already be in place. Writing `SET_ROW` directly instead of through `CMD` gives the same byte, since `CMD` was just a copy of it.

I considered restructuring the decode into a helper, or bringing `bytes2int` back into use for the row read, but either would widen the change beyond cleanup. I'm keeping the logic byte-for-byte identical. Edge cases worth thinking about: `s.ReadByte()` can return -1 at end of stream, which casts to 0xff. That is unchanged, because the 0xff initial value was always overwritten. The guard on the row-forwarding send, `sock.Connected && row != recv_row`, is also left as it is.

The behaviour to pin down is that the bytes on the wire stay the same. A round-trip test should feed a known key packet (row, float, type) into the key reader and check that row, value and type decode as before. This should include a non-trivial float, so the byte order of `bits` is exercised. A second test should check that a row change sends a `SET_ROW` byte followed by the big-endian row. The code should then build with no unused-variable warnings left in these methods.